Under Mono, the "sync words" button in the keyword list of the bidding page can end up disabled when it should be usable. This happens after the words state is refreshed while a dialog, such as the adding-words dialog, is open. The button should follow the real conditions: a current task that is idle and has words. Its state should not depend on whatever the window reports while a modal dialog is up.

At the end of the button-state update, simpleButtonSyncWords.Enabled is copied from dropDownButtonGetPosition.Enabled. On Windows that works, because the get-position button has just been set from the task state. Under Mono, though, every control in the window reads as disabled while a dialog like the adding-words one is open. The copied value is therefore false, and the sync button stays off after the dialog closes. I'll compute it directly instead: currentTask is non-null, currentTask.TaskStatus is TaskStatus.Idle, and wordSource.Any(). I assume this matches the condition that drives the get-position button. I'll add a comment so nobody "simplifies" it back.

The imports also need updating. The UserControls namespace is replaced by SEM.AutoBid.UI.AutoBid.Nodes, where the task-tree node type CustomTaskNode now lives. A test should check that the sync button is enabled for an idle task with words while a dialog is open. It should also check that the button is disabled when there is no task, no words, or a running task.